The group create and edit forms build their list of available users from the users area's membership model. The group's own members, however, come in as group membership entries. The edit form is meant to hide anyone who is already assigned by comparing the two lists. Because the two sides are not described by one model, that comparison and the mapping behind it are fragile. Both lists, and every mapping from users or group members, should use the groups area's own membership model. That way, assigned users reliably drop out of the available list and the group forms no longer depend on the users area.

Today the groups controller maps the UserWebInfo list to IEnumerable of UserMembershipViewModel in two places. One is the create form's AvailableUsers, sorted by UserName. The other is PopulateAvailableUsers for the edit form. That method then calls Except against viewModel.AssignedUsers. As the comment there says, Except relies on the element type's own equality, so an assigned user only drops out if it counts as equal to its mapped counterpart. AssignedUsers comes from the group's Members, which are GroupMembershipInfo. Feeding the comparison from a users-area type ties it to a model whose shape and mapping the groups area does not own.

I am switching both call sites to the groups area's GroupMembershipViewModel. The groups mapping profile then maps both sources to it. UserWebInfo maps UserID and Name, and GroupMembershipInfo maps Id and Name, each onto UserId and UserName. This puts the available and assigned sides on one type through mappings that sit side by side. I am writing the name as Models.Groups.GroupMembershipViewModel because the Entities namespace now imported here probably carries a type of the same name, and I want no ambiguity.

I still need to check how GroupMembershipViewModel defines equality. If it only compares references, Except keeps every user. In that case I would key the comparison on UserId instead. A test should map a group whose member also appears in the user list and assert that the user appears in AssignedUsers but not in AvailableUsers. It should also check that the ordering by UserName is kept on both forms.